Several Harmony patch files in DSPQualitySystem.Patches use cryptic or misleading local names, such as `pre` for a prefix method and a storage array, `pay` for summed points, and `pcIdInst` and `reqE`. Readers misread these easily. The locals should have clear names, and behaviour should stay exactly the same.

In the isolation sort installer, the local holding the `SortPrefix` MethodInfo fetched from `IsolationSort` is called `pre`. It is null-checked, and if it is null the method records "SortPrefix missing" through `WarnOnce` and returns false. Otherwise it is wrapped in a HarmonyMethod for `harmony.Patch`. The same `pre` name appears in another patch, where it holds a StationStore array. That reuse is confusing. I'll rename this one to `prefix`. It then matches the named argument `prefix:` in `harmony.Patch`, which C# reads without trouble because the argument name and the local are in separate scopes.

The renames in the other patches go together with this: `storage`, `points`, `pcId` and `requiredEnergy`. Each is purely local and every use is updated in the same scope, so no visible behaviour changes. Tests need no new assertions. Existing install and patch-behaviour checks should keep passing, and a compile confirms no reference was missed.